The main-window tests repeat the same reflection call, fetching Control's protected On... method by name and invoking it, in several places: a private Enter-key helper, the tab double-click rename, and the mouse-move status check. That makes them noisy and easy to get wrong. The note-drag test has a similar problem. It checks for blue near the drop point with one pixel search, then checks that nothing landed up and to the left with a different search along a single diagonal line. That second check is weak. I want the tests shorter and consistent, and the drag test to check both directions the same way.

Right now MainWindowTests simulates input through reflection in three places. A private PressEnter helper looks up OnKeyDown on Control with NonPublic and Instance binding flags and invokes it on F.txtFunction.TextBox with an Enter KeyEventArgs. The rename step in the tab test spells out the same lookup inline for OnDoubleClick on F.SelectedTab. The status-bar test does it again for OnMouseMove with a MouseEventArgs. Only the method name, the target control and the event args differ. Each copy also repeats the flag combination, which is where a typo would quietly yield Nothing from GetMethod and an exception that says little.

The UI module already collects shared test plumbing, such as the field lookup by reflection, Drawn, OnMain and WithDialog. So I'll put one Raise(Target, Method, Args) there that does the GetType(Control).GetMethod(...).Invoke. Every call site then becomes a one-liner that names the On... method. PressEnter goes away, because its only job is what Raise now does generically. I'll keep the method name as a string rather than write a typed helper per event. Those methods are protected, so the string lookup is unavoidable anyway, and one generic helper covers key, mouse and plain EventArgs alike. The key still goes to txtFunction.TextBox, not the ToolStrip item, exactly as before.

The drag test is the more interesting part. After xdotool drives a real drag, it polls a Landed function for up to 10 seconds. Landed scans a 40 by 15 pixel box starting at the drop point At for pure Color.Blue. Then it takes a fresh bitmap and asserts that no pixel along the diagonal At minus (D, D), for D from 1 to 40, is blue. That diagonal is a single line of pixels. A note drawn slightly off could easily put blue above-left of the drop point without touching the exact diagonal, and the assertion would still pass. So the "text starts at the drop point" claim is barely checked.

I'll turn Landed into BlueNear(FromX, FromY), the same 40 by 15 scan anchored at any corner. The wait loop and the positive assertion call it at At. The negative assertion calls it at At.X − 41, At.Y − 16. That box spans X from At.X − 41 to At.X − 2 and Y from At.Y − 16 to At.Y − 2. It is a full rectangle up and to the left that ends just short of the drop point itself, and both checks now use the same measure. It stays two pixels away on each axis, so a note drawn exactly at At does not trip it. The box is larger than the old diagonal, so if the existing rendering ever puts stray blue there the test will now fail. I'll add a comment that the note's text begins at the drop point, so blue should appear only to its lower right.

A few edge cases to keep in mind. At.X − 41 and At.Y − 16 must stay inside the bitmap, or GetPixel throws. That depends on where (2, 3) maps on the plane, and since the old diagonal already reached At − 40 this is probably fine, but it's worth confirming. BlueNear grabs a fresh GetBitamp on every call, so the negative check sees the image after the note has landed, as the old Image2 did.

Elsewhere, DialogTests has an unused local Info in InfoBoxShowsTheProgramsTexts, which I'll drop while tidying. No production code changes. The tests should still pin down the same behaviour: Enter draws in the chosen colour, a double-click opens the rename dialog, a mouse move updates the status text and term colour, and the dropped note sits at and to the lower right of the drop point.